The histogram panel has two display problems. When the display exists but has no image loaded, the panel does not fall into its "no image" state, so the histogram grid stays visible with nothing sensible in it. In around-max mode, the bars are also shifted sideways because their bin start values are offset by the mean. The panel should show the no-image message whenever there is no image, and it should lay bars out evenly from the left edge in both modes.

In DataContextUpdated, the hide-and-message branch runs only when Display is null. The inner check already covers a null CurrentImage and an empty DATA array, but it can never see those cases, because a non-null Display with a null CurrentImage skips the branch entirely and the later code probably dereferences the image. I am widening the outer condition to include Display.CurrentImage == null, so the grid is hidden and the noImage text is shown. The comment explaining that condition also needs updating because it is now inaccurate. An image with an empty DATA array still goes down the normal path, and that path probably needs a separate look.

In the path-building code, point.X is column.Start * scaleX. That only works when the first bin starts at 0. In around-max mode, Start is offset by the mean, so every bar shifts right by that offset times scaleX and can run off the plot. I could change the histogram so Start is always relative, but other code may rely on absolute ADU values. Instead I will subtract histogram.ColumnsData[0].Start at draw time, which puts bar i at i times the column width as long as the bins are uniform. If ColumnsCount is 0, the loop body never runs, so index 0 is never read. Tests should cover a Display with a null image, which must hide grid_histo and show the noImage label. In around-max mode, bar 0, when selected, should sit at X = 0.